When the server checks whether a control point group or transfer access group is used by any data exchange, the lookup comes back wrong, so groups that data exchanges still reference can look unused. That breaks usage checks such as delete protection. The check must correctly find data exchanges that reference the group's OID.

In this usage check, GetSqlDataExchangesUsingObject gets an object type plus a dictionary of column filters. For the control point group lookup, the filters are "ItemID" = ControlPointGroupOID and "NumberValue" = oid. Those are columns of a data exchange item row, yet the call passes UniLockObjectType.ControlPointGroup. The transfer access group lookup filters on "SubObject_OID" but passes UniLockObjectType.TransferAccessGroup. The type argument probably decides which table or entity the generated SQL queries. If so, both queries run against the group tables themselves and not the data exchange tables that hold the references, and the filter columns there won't match.

The fix is to pass the type of the table whose columns are being filtered: UniLockObjectType.DataExchangeItem for the first lookup and UniLockObjectType.DataExchangeSubObject for the second. The filter dictionaries and variable names stay the same. I still need to check how GetSqlDataExchangesUsingObject maps the object type to a table, to confirm it relies on the type this way. I should also look for sibling lookups with the same mistake. A test should create a data exchange that references a control point group through an item, and another that references a transfer access group through a sub-object. It should then assert that each group is reported as in use, and that an unreferenced group is not.